During an Exchange flat migration with the mailbox list and "Existing folders", subfolders under several mapped first-level folders end up in the wrong place. A folder such as Notes/notes should arrive as Notes/notes in the mailbox's Notes folder. Instead it is created under Journal, with a mangled name. A folder under operatorinbox/ should arrive in Sent Items with its path intact, such as Sent Items/notes. Calendar and Email subpaths are also truncated. Users migrating these folders get misplaced or misnamed folders, and short names can make the migration fail outright.

In the flat-migration branches, each first-level prefix is located with IndexOf and then cut out of strSrcFMigration with a hard-coded Remove count. The rest is turned into a backslash path and looked up or created under a mailbox folder URI. The counts do not match the prefixes they are meant to remove. "_Calendar/" is 10 characters but 14 are removed. "_Email/" is 7 characters but 11 are removed. "operatorinbox/" is 14 characters but only 5 are removed. "Notes/" is 6 characters but 8 are removed. So operatorinbox/notes becomes "torinbox/notes" under Sent Items, and Notes/notes loses the first two letters of its subfolder name. Whenever a remainder is shorter than the overshoot, Remove probably throws an out-of-range exception instead of producing a path. On top of that, the Notes branch passes sourceMailbox.JournalUri to both FolderExists and CreateFolder, so notes subfolders land in the Journal folder.

The fix is to make each count equal the exact length of the prefix it follows, so the name is taken off whole, and to point the Notes branch at NotesUri. I could derive each count from the literal's length so the two cannot drift apart again. Still, fixing the numbers keeps the change small and in line with the surrounding branches, and each literal sits right next to its count, so the match is easy to check.

Some things I am leaving as they are. The lookup is IndexOf rather than a check that the prefix starts the path, so "_Email/" or "operatorinbox/" could match further inside a path. That needs a separate look. The operatorinbox/ removal runs after the "_Email/" removal in the Sent Items branch, so both prefixes feed SentItemsUri. The other prefix branches probably deserve the same length audit. The Junk/ branch begins right after this one, and the Sent_Items/ and Junk/ test cases cover those paths.

The test should cover the two broken cases through the existing theory. Notes/notes must map to Notes/notes, which proves both the right parent folder and the untouched subfolder name. operatorinbox/notes must map to Sent Items/notes. The comment on that theory should say the name is removed whole and that operatorinbox/ shares the Sent Items branch.